The admin test that creates, renames and deletes a product group is brittle. It uses a bare name, "Especiales", and the Cyravan code "PLA". After deleting, it asserts that the word "Especiales" appears nowhere on the admin page. Now that the admin start page lists settings, promotions, groups, products and images together, that check can fail or mislead for reasons unrelated to the group. The test should track only the group it creates.

Today the test posts a new group called "Especiales" with code "PLA", finds its id with IdDe by that name, and renames it to "Especiales del día". After pressing Borra it asserts that "Especiales" is absent from the whole returned page. Admin.aspx now assembles TraeGenerales, TraePromociones, TraeGrupos, TraeProductos and the images block into one panel, so any seeded text containing "Especiales" would break the test even when the deletion worked. The same shared text could make IdDe pick the wrong row. "PLA" is probably already the code of a seeded group, so reusing it muddies what the test exercises.

I'd rather not loosen IdDe or scope the search to the groups section. The simpler fix is to give the test data values unlikely to appear elsewhere. I'll use "Especiales de la casa" as the create name with the code "ESP". The deletion check will look for the exact renamed text "Especiales del día", which is the only name the group has when it is deleted. The rename step and the assertion that the id survives the rename stay the same. The test should still show three things: the id found after creation matches the one after renaming, the renamed group disappears after Borra, and the later "Bebidas frías" edit still shows on Default.aspx.